The service container can construct a service more than once when several threads request the same service at the same time, or when a request races with the method that creates every registered service. Services are meant to be singletons, so each registered service should be created at most once. Any duplicate instance would otherwise silently replace the one already handed out to callers.

Today the lookup path checks whether a service already exists, then locks on the registered creator and runs it, and then stores the result under the services lock. Nothing re-checks the dictionary after the creator lock is taken. Two threads that both miss the initial check will each build an instance, and the later one overwrites the earlier. The bulk-creation loop has the same check-then-act gap. It tests services.ContainsKey outside the creator lock, builds the service, and then stores it. In addition, reading registeredServices[serviceType] on the lookup path is not guarded by the lock on registeredServices.

I'll fix this with double-checked creation keyed on the creator delegate. I read the creator under the registeredServices lock, then take the creator's lock, re-check services under its own lock, and only then invoke the creator and store the result. The bulk loop follows the same pattern, so both paths serialize on the same delegate object. I keep the services lock short and never hold it while a creator runs, because a creator may itself resolve other services. Locking on the delegate assumes each registration has a distinct delegate instance. That assumption, and the lock ordering (creator, then services), still need a look. A test should hammer one service from many threads, mixed with the create-all call, and assert that the creator ran exactly once.